The torpedo window tests treat every section of the window as if all were on screen at once. They type into the gift password panel, give a torpedo, read the sent and received records, open the gift help and sell torpedoes, all without switching tabs. The real window is tabbed, so a player has to pick the matching tab before a section is usable. The tests should open each tab the way a player would before touching its panel. That way they exercise the tab navigation and keep passing when only the selected tab's content is active.

Right now the bag tests open the TorpedoWindow from the hall's btnBarbette button. They then go straight to children such as window/TorpedoGivePwd, window/TorpedoGive, window/TorpedoGiveRecord and window/TorpedoSell, typing, tapping and waiting on their text. Nothing in those tests selects a tab first. They only work if every panel is live at the same time, or if the panels respond even while they are inactive. That is not how a player reaches them. The window has a toggle group, window/ToggGroup, with toggles for the password, give, give record and sell sections. If the window only activates the panel for the selected toggle, these tests are reaching into content the player cannot see.

I want a small helper, Tab, that takes the window and a toggle name, sets that toggle's isOn to true and waits a couple of frames. The existing pattern in this file already drives Toggles by setting isOn directly, as the record panel does with ToggReceived, so this stays consistent. I could instead add a tap-based path, but setting isOn fires the same onValueChanged handlers the window listens to.

Each section of the gift test now switches before use. ToggPwd comes before the password entry, ToggGive before giving, ToggGiveRecord before reading the record list, and ToggGive again before opening the help from the give panel. That last one matters because after viewing the record the give panel may be hidden, so BtnHelp would not be reachable. The sell test selects ToggSell before waiting on the selected torpedo count. The Frames(2) wait gives the window time to swap panels and refresh lists before the assertions poll. Whether each panel loads its data when its tab is selected is worth a look; the existing Game.Wait checks should cover that timing either way.